The season standings and postseason seeding code still bounds its loops over leagues and divisions with the old `Max` sentinel names. The league and division enums now use a common naming scheme, and the rest of the game has already moved to it, so this code no longer lines up with them and probably does not build. I want standings, wildcard ranking and postseason slot assignment to go over both leagues and only the regular divisions. Any special division, such as the one tied to the All-Star/DH handling, must stay out of standings and playoff slots.

The postseason-slot routine, the standings builder and `GetLeagueRankings` all loop from `eLeague.American` or `eDivision.East` up to a `Max` value. Elsewhere these enums are being normalized. Leagues now end at `eLeague.Count`, and the old `eLeague.AL` is written `eLeague.American`. Divisions have `eDivision.NormalDivisionCount`, and other code already uses it as the bound for "real" divisions when generating non-wild-card positions. The `UsesDH` property also treats `_division == eDivision.NormalDivisionCount` as a special case. So at least one pseudo-division value probably sits at or past that bound. The `Max` references here are leftovers, and they probably no longer compile against the renamed enums.

For leagues I'll bound on `eLeague.Count`. For divisions I'll deliberately use `NormalDivisionCount`, not a plain count, even though a `Count` bound would look more uniform. The division loops call `GetSortedDivision`, index `divisionSortedRecords[(int)division][0]`, and map each division through `GetPostseasonSlot()`. A pseudo-division that holds All-Star teams, or no teams, would either throw on the `[0]` index or push a bogus winner into `postseasonSlotWinners`. That array is sized `[2, 5]`. The two leagues line up with `eLeague.Count`, and the division winners plus the wildcards have to fit in the five slots per league. Each standings list should have exactly one entry per normal division, in the same order the rankings produce. The builder and `GetLeagueRankings` therefore need the same bound, or the indexing into `divisionSortedRecords` drifts.

A test should check several things for each league. The standings list has as many entries as there are normal divisions. Every postseason slot is filled by a real team from the right league, and no All-Star team appears anywhere. The wildcard list excludes division leaders, and the runner-up lookup at `kWildCardPerLeague` still finds a team.